The DeleteCmdType members have inconsistent names: the service switches on Recording and Records, while the client sends DeleteRecord. The enum should use one clear naming scheme, Storage and Record, so that sender and receiver refer to the same values and deletes reach the right branch.

The delete-storage service unpacks a TcIoTAlySPDeleteStorage_Cmd and switches on its DeleteType. Recording calls StorageHandler.DeleteHistoricalRecording with the topic, the recording ID and other details. Records calls StorageHandler.DeleteRecords with the record IDs. Any other type falls through silently. The client uses a differently named member, DeleteRecord, so the enum vocabulary has drifted between the two sides. I am settling on Storage and Record. I'll update the enum itself, which probably lives in a shared file, and then every use, including the client call and the fall-through comment here.

I'm renaming rather than adding aliases, because duplicate members would keep the confusion going. The silent fall-through stays as it is. That means a stale or mismatched value would vanish without any trace, so I need to search the whole project for leftover references, along with any serialization that depends on the numeric values. A test should send a Storage delete and a Record delete through the client. It should then confirm that DeleteHistoricalRecording and DeleteRecords each get called with the expected arguments.